The Help menu's licence item goes through a separate partial-class file that holds its own licence object, so the designer form and the licence object checked at startup are not clearly the same. The licence dialog should show information from the startup-checked licence.

At present the form declares a partial method, ShowLicenseInformation, that is implemented in DesignerForm.License.cs, and licenseToolStripMenuItem_Click only calls that. The licence object used there lives in the other partial file, which is probably separate from the one SingleInstanceController sets up and checks before the window opens. I'd rather the form hold a reference to that same instance, so I'm adding a public field psLicense_ of type callarel.LicenseCSharp. The click handler will then call showLicenseInformation("PSM002") on it directly, and the partial declaration goes away.

A public field rather than a constructor parameter keeps the DesignerForm(string file) signature unchanged for existing callers. The cost is that the field can be null if nobody assigns it, and then the menu click throws. So SingleInstanceController still needs a look to make sure it sets the field before showing the form, and DesignerForm.License.cs should be emptied or deleted so nothing refers to the removed method. A test should open the form the way the controller does and confirm the licence item shows the dialog.